RecipeCarbsEnum carries two sets of names for the same two values. BE/KH are old German-abbreviation aliases of LowCarb20/LowCarb40. The duplicates confuse readers and tooling, and code uses both spellings. I want one naming convention for the values, with every caller using it and the existing meaning kept.

Right now the recipe loader maps the "carbs" column so that exactly 20 gives RecipeCarbsEnum.BE and any other value, including 0, gives KH. BE and KH are only aliases declared as equal to LowCarb20 and LowCarb40. I'm dropping the aliases from the enum so each value has one name. I'm not keeping them marked obsolete, because that would leave both spellings alive. So the loader must name LowCarb20 and LowCarb40 directly. The ternary, the uint cast and the comment about 20 versus everything else stay as they are, and behaviour doesn't change, since the underlying numbers are identical.

Removing the aliases will break every other reference to BE or KH, so I need to search the whole project and update them. I'm also bringing other enum members into line, such as the lowercase SexEnum members, probably in the same naming sweep. A test should check that carbs 20 maps to LowCarb20, and that 0 and other values map to LowCarb40.